The client data and its input data expose members with opaque names: the edit-box input object is reached as `InputData.afc`, the client's byte flags as `agl`, and the view range as `agi`. Every handler that closes an edit box, sets a paint flag or checks for a pending input has to spell out these names, so the code is hard to read and review. Give these members descriptive names and update every caller across the visu handlers to use them. Nothing the code does may change: the same calls must run in the same order, with the same flag values.

Right now the edit-box return path in this handler reads `clientData.InputData.afc.eol` to decide whether an edit box is open. It then takes the result handle through `afc.cdw` and branches on `elementEvent.Flags`. Flags 1 writes the input string, sends the error code to `PaintBuffer.nr`, and either stores the client data and resets the input or passes the code to `eyf`. Flags 2 only resets the input. Flags 3 follows the same pattern as 1 but goes through `eza` with the wide string. Further down, the byte-flag helper copies `clientData.agl` into a `ShortWrapper`, calls `Visu_FctSetByteFlag` with bit 2 and copies the value back. A later block tests `afc.exj` before the `diz` check. The logic is fine; the problem is that `afc` and `agl` say nothing about what they hold.

Looking at how they are used settles the meaning. `afc` is plainly the edit-box input state: it owns the open check, the input-string write, the reset and the error report for an edit box. So `EditboxInput` is the honest name. `agl` is only ever read and written through the byte-flag helpers (`fau`, `ezg`, `Visu_FctSetByteFlag`) with bit numbers like 1, 2, 4 and 8, so `Flags` fits. In the paint class, `agi` only carries `agf`, which is cleared before the update, and `ViewRange` is the name I'm giving it. I'm renaming the members at their declaration rather than adding wrapper properties next to the old names. Aliases would leave two spellings in use and undercut the point of the change.

The rename has to reach every caller, not only this file. The paint class tests `Flags` for bits 8, 4 and 2 and runs `ezg` on bits 1 and 2 after a full paint. It also asks `EditboxInput.eqg` before calling `fas`. The simple-event and text-input filters combine `eol`/`exj` and `fki`/`fte` with a non-short-circuit `&`. The paint dispatcher calls `fte` and `dpy`, and the key handler calls `exj` twice around `gas`. The layout code calls `enw`, `erm` and `erl`. The compiler will point at any site I miss, since the old member names will no longer exist. Other files beyond these probably touch the same members too and still need a look.

One trap: the layout code also reads `xa.dxl.agl`. That is a member of a different object that happens to share the short name. It must stay as it is, so I can't do a blind text replace of `agl`. Likewise `abv`, `rd` and the `aff` index there are not part of this rename. I'm leaving method names on the edit-box object, such as `eol`, `cdw`, `eyf` and `exj`, alone for now, so the edit stays a pure member rename.

The behaviour has to stay exactly the same. In each wrapper sequence the copy into `ShortWrapper` comes before the call and the write back comes after it, and the new names have to keep that order. The non-short-circuit `&` conditions have to keep evaluating every operand. In the Flags 1 branch the handle has to be read before the branches, `nr` has to be called on both success and failure, and `SetClientData` has to come before `ResetInput` on success.

For tests, the build itself is the first check. Beyond that I'd want the edit-box return path pinned for Flags 1, 2 and 3, with both a success code (`Constants.yo`) and an error code. A test should check that `eyf` gets the error and that the input stays open when the code isn't `yo`. Another should check that bit 2 of `Flags` is set after the byte-flag path runs and that the canvas is invalidated.